Two local variable names in the bridge's reload-marker code mislead readers. `named` holds whether the reload file exists, and `sb` is a plain char array, not a StringBuilder. Rename them so the code reads as it behaves, with no change in behaviour.

The reload check first clears `_goType`. It then stores the result of `System.IO.File.Exists(ReloadPath)` in a bool called `named`, treats any exception as false, and returns false when the file is absent. The name `named` is confusing here, because the comment right after it talks about a type encoded in the marker's file name, and a reader could take the flag to mean "a name was found" rather than "the file exists". In `Decode`, the buffer is a `char[]` of the input length that gets filled with every byte above 0x20 and then cut down to `n` characters. Calling it `sb` suggests a StringBuilder. I rename them to `exists` and `chars`, which say what each one holds.

This is purely a naming cleanup, so I leave the logic alone, including the skip condition in `Decode`. Its explicit space, CR and LF checks are already covered by `c <= 0x20`, and I keep them. No other code needs to change because both are locals. Any existing tests should pass unchanged. Worth pinning down: `Decode(null)` returns an empty string, bytes at or below 0x20 are dropped, and the check returns false with `_goType` empty when `ReloadPath` is missing.